Cooking and bridge building check only whether an item type has ever been in the backpack, not whether any is actually held. With a Meat entry at zero count, Cook still passes its check. After the last bridge is used, the build button still shows at the next bridge site. The backpack keeps an entry for a type even when its count drops to zero, so a player sees an action that cannot go through. Both actions should be available only while at least one of the item is held.

Right now GameController.Cook sets its flag from whether the backpack dictionary has an ItemType.Meat key. The comment there says ConsumeItem removes a Meat only when the count is above zero, so running out of Meat is caught only downstream. PlayerController shows buttonbuildbridge when the dictionary has an ItemType.bridge key. The cause is the same in both places: an entry whose count is zero still counts as "held". I will make both checks require the key to exist and its count to be above zero, in line with what ConsumeItem tests. I will not change the backpack to drop entries at zero count, because other code probably relies on the entry staying, and that needs a look first.

The test scene builder now sets gc.canCook = true. The survival test can then cook two Meat straight away and should see (0, 2) Meat and FriedMeat, the inventory panel closed, and sndFry played. A third Cook with no Meat left should change nothing. Looting a Meat with canCook false should still refuse, leaving (1, 2).

For the bridge, the test loots a single bridge. After building, it should expect zero held and bridge0 set. Walking back to a bridge site, the build button must stay hidden. The earlier version looted two bridges, which hid the zero-count case.